When a control changes the menu pop-up animation through the application resources and the menu pop-up animation key is not there yet, it adds the key. Rolling back afterwards does not remove the key. Instead it writes back a stored default value. From then on every other menu in the application uses that value and no longer follows the system setting. After the rollback, the application resources should be back to their earlier state, so other menus behave as they did before.

At present, ChangeSystemMenuPopupAnimation has two paths. If Application.Current.Resources already contains SystemParameters.MenuPopupAnimationKey, it saves the old value in _prevPopupAnimation and overwrites it. If the key is missing, it simply adds the key. RollBackSystemMenuPopupAnimation only checks whether the key exists. After the first change the key always exists, so the rollback writes _prevPopupAnimation back. In the "added" case that field was never set for this change, so it holds the enum default on first use, or a stale value from an earlier call. The key stays in the resources for good, which pins other menus to that value instead of letting the system setting apply.

The fix is to remember which path was taken. I'll add a boolean field that is set in the else branch. When it is set, the rollback clears the flag and removes the key. Otherwise it keeps today's restore-when-present behaviour. I considered storing a nullable previous value instead, but an explicit flag is clearer and leaves the existing field and its comment mostly as they are. The flag is cleared on rollback, so a later change that finds the key present takes the normal path.

Some edge cases still need a look. A change may be called twice before a rollback. If the first call adds the key, the second call sees it present and records the added value as the previous one, yet the flag still causes removal, which is the right end state. Something else may remove the key in between; Remove on a missing key is probably harmless, but that needs checking. A test should pin down that the key is absent after a change-then-rollback that started without it. It should also check that a pre-existing value is restored unchanged.